Save-data reads across the menus are full of redundant casts and noise: `(int)` on fields that are already integers, `(string)` on strings, `.ToString()` on text, ternaries that return plain booleans, stray semicolons. The wanted outcome is cleaner code that behaves exactly the same and is easier to maintain.

In DailyReward, `lastDay`, `lastYear` and the `daysPlay - 1` index into `myItems` all cast fields of `FlyGUI.init.myData` to `int`. The same redundant casts appear elsewhere: `playerSelected`, `playerExpirience` and `playerLevel`. They are probably integer fields already, since `playerSelected` is used uncast as an index into `myPlayers`. So the casts do nothing and only suggest a float where none exists. I drop them and keep the `daysPlay - 1` offset, because the comment depends on it. Before relying on this, I still need to check the field types in `Game_Data` and `PlayerData`. If any field is really a float, removing the cast breaks the build or changes truncation.

The same cleanup applies in the other scripts. The ternary becomes `aID < 5`, the extra `;` after `Clamp` goes, and so do `(string)` and `.ToString()` on values that are already strings. I rewrite the crit-chance comment so it no longer mentions truncation. For the exp fill, dividing by `playerLevel * 100f` is still float division, so the result is unchanged. Tests should confirm identical reward activation across day boundaries and identical exp-bar fractions.